When one of the shape collections on the machine map (points, lines, polygons, and their mutable variants) is cleared with a Reset, the items that were in it stay subscribed. Their handlers are never detached, so a cleared shape can still push updates into the map, and handler bookkeeping builds up. After a Reset, the old items should be fully disconnected. This matters because the map must only react to the shapes it currently holds.

Today, on NotifyCollectionChangedAction.Reset for the mutable polygon collection, the handler only calls MapaComponentMaquina.ClearAllLayersPolygonoPrimitivesMutable(). The per-item CollectionChanged and PropertyChanged handlers stay attached. They appear to be stored in eventCollectionHandlerDictionary and eventPropertyHandlerDictionary under the handler name plus an index. A Reset event does not carry OldItems, so the handler has no way of knowing which items to unhook. I could re-walk the live collection, but after a Clear it is already empty. So I keep a snapshot array per collection (points, lines and polygons, each plain and mutable). I refresh it at the end of every CollectionChanged handler and also when the bindable property is assigned a new collection, which is done in the other partial files. On Reset I walk that snapshot.

One generic ReleaseItemHandlers<T> serves all six collections. It takes the snapshot, the two handler-name prefixes, and a selector for the inner notifying collection (Pontos, Linhas or Poligonos). For each index it removes the dictionary entries and unsubscribes. Indices that have no entry are simply skipped. Keys built from the index are fragile if an earlier Add or Remove shifted positions, so that bookkeeping is worth checking. A test should clear a collection and then mutate a former item's inner collection and properties, and assert that the map layers do not change.